The login form has several problems. Typing the stored 32-character MD5 value of a clerk's password into the password box is accepted as though it were the password. A successful login writes the typed password to the registry. The remote-server settings menu checks only the user name against "8888" and never checks the password. The Unix timestamp helper is off by two days. The discount calculation fails when an item's market price is zero. Each of these should behave correctly.

The password check compares the stored `password` column against both the typed text and its `Md5For32` hash. It rejects only when both differ. For a clerk whose password is stored as an MD5 value, typing that 32-character string matches the plain comparison and is accepted. I want the plain comparison to count only when the stored value cannot be an MD5 value, which I judge by its length not equalling the hash length. The hash comparison still applies in every case. One edge case follows: a clerk whose plaintext password is exactly 32 characters long can no longer log in with it. I accept that. After a successful login the code writes the typed password to the registry next to the user name. Nothing should keep it, so I delete that value instead. That way an old stored password also goes away. I still need to confirm that `RegistryHelper` offers a delete. Its subkey helper says it runs before deletes, so it probably does.

In `tsm_RmoSet_Click`, `textBox1.Text != "8888"` appears twice. The second one clearly should test `textBox2`. The timestamp helper subtracts 25567 from the OLE date. The date 1970-01-01 is 25569, so every result is two days too late. I correct the constant and the comment. In the gift-pricing loop, `mx.price / mx.mktprice` throws a DivideByZeroException when `mktprice` is 0. Treating that case as a rate of 1 (no discount) lets the nearest-rate lookup continue.

The tests should pin down several things. Logging in as 1002 with the MD5 of "456" must be refused with the wrong-password message. After a normal login the registry password must be null, and a reopened form must show an empty password box. The settings menu must refuse 8888 with "123" as the password and must open `frmConnectToRmo` only for 8888 with 8888.